Direct (non-animated) scene changes load the requested sceneName, while animated changes load the stored targetScene, which keeps an earlier target once set. As a result the same call can reach different scenes depending on the transition. Both paths should load the same scene.

Right now the method stores sceneName into sceneLayer.targetScene only when targetScene is empty, so once a target is set it sticks on the component. The animated branch relies on targetScene and logs an error if it is empty. The direct branch notifies listeners with OnSceneWillChange, calls Resources.UnloadUnusedAssets, and then passes the raw sceneName to LoadScene. A later call that uses a different sceneName therefore loads the new scene on the direct path but the old target on the animated path. The existing comment even records that mismatch.

I'll have the direct branch pass sceneLayer.targetScene to LoadScene, so both branches share one source of truth. I'll also drop the comment about the split and trim the other comment so it no longer mentions only the animated case. I could instead make the animated path use sceneName. I'm not doing that, because the sticky-target behaviour is documented and the error check depends on targetScene. One edge case needs care: the direct path now inherits a stale target when sceneName differs from targetScene. Whoever clears targetScene probably needs a look. A test should call the method twice with different names on the direct path and confirm the loaded scene matches what the animated path would load.